The COM event glue for the alarm interfaces in CCALARMASOLib is hard to read and maintain. Its sink callbacks, event provider constructors and add/remove handler methods use opaque parameter names like A_1, A_2 and local names like obj2, so it is unclear which argument is the alarm data kind, the notification kind, the payload, the client handle or the connection point container. I want these parameters and locals to have names that say what they carry, so the event plumbing can be reviewed and debugged with confidence, with no change in behaviour.

The file holds two pairs of classes for the alarm interfaces. Each pair is a sink helper and an event provider. ICCAlarmAsoNotifySink_SinkHelper.OnDataChanged takes an ENUM_ALARMDATA, an ENUM_ASONOTIFY and two ref object values. If m_OnDataChangedDelegate is set, it forwards all four to that delegate. ICCAlarmAsoEnumSink_SinkHelper.OnEnumData does the same with an ENUM_ALARMDATA, a ref object and an int. The providers take an object in their constructors and cast it to IConnectionPointContainer. Their add_ methods run Init on demand, create a helper, Advise it on m_ConnectionPoint, combine the handler into the helper's delegate and store the helper in m_aEventSinkHelpers. Their remove_ methods walk that list, find the helper whose delegate equals the handler, remove it and Unadvise its cookie.

All of this works. The trouble is the names. Every parameter is A_1, A_2, A_3 or A_4, and the new helper in each add_ method is obj2. A reader cannot tell the ENUM_ASONOTIFY from the payload, or what the int on OnEnumData is, without tracing types. The code is also inconsistent: the remove_ loops already call their local helper, but the add_ methods use obj2.

I am renaming identifiers only. For the callbacks I want names that describe the data: EnumAlarmData, EnumNotify, pvtObject and pvtParams for OnDataChanged, and EnumAlarmData, pvtData and lClientHandle for OnEnumData. These probably match the parameter names on the interface declarations, which is worth checking so the implementation and the contract read the same way. The handler parameters on add_ and remove_ become handler. The constructor parameters become connectionPointContainer, which is what the cast assumes. The local in add_ becomes helper, matching remove_. I am not restructuring the methods, for example replacing ArrayList, changing the lock (this) pattern or merging the two nearly identical provider classes. Those would change behaviour or risk it, and the need here is readability.

The edge cases are narrow. Ref semantics must hold: pvtObject, pvtParams and pvtData must still be passed by ref to the delegate, so a handler writing through them is seen by the COM caller. The out helper.m_dwCookie in Advise must still target the new local's field. The object.Equals check in the remove_ methods must compare against the renamed handler parameter so removal still matches. Parameter names do not affect how COM dispatches to the sink, since dispatch goes by position.

Renaming a parameter can break a C# caller that uses named arguments such as A_1: in a call. The add_ and remove_ methods and the provider constructors are public. I still need to search the project for any named-argument call sites. None is likely, since these are normally reached through event syntax, but I should confirm. Nothing else should need to change, and the event accessors in the lines that are not shown should still route to the same add_ and remove_ methods.

Behaviour is unchanged, so tests should pin down the existing contract. A test should call OnDataChanged and OnEnumData on a sink helper with a delegate attached and check that every argument reaches it in order. It should also check that a value the delegate assigns to a ref parameter is visible to the caller. For the providers, a test with a fake connection point container could add a handler, check that Advise was called and the helper stored, then remove the same handler and check that Unadvise got the same cookie.